The grid layout code in ui.x.raw has a misspelled local variable, "offcet", in both its X and Y positioning passes. Other misspellings are in the same state, for example ownWidht, parnetW, _lastAssteKey, GetAppFreinds and GooglPlayGameConnected. These typos make the code harder to read and search. They should be corrected to proper spellings without changing any layout, logging or reporting behaviour.

In the grid's horizontal pass, each child gets a base position measured from the grid centre: -_realW / 2 plus _padL, plus half of _childW, plus rowI steps of (_childW + _padX). The vertical pass does the same with _realH, _padT, _childH, curY and _padY. Both passes then add all of restPaddingW or restPaddingH, or half of it, or nothing, depending on the alignment. The local holding that base value is called "offcet". It is only a name. The arithmetic and branching are fine, so I will rename it to "offset" in both blocks and leave every expression as it is.

I am doing the same cleanup in the sibling files. In the row layout, ownWidht becomes ownWidth and parnetW becomes parentW. In the image element, _lastAssteKey becomes _lastAssetKey. GetAppFreinds becomes GetAppFriends. GooglPlayGameConnected becomes GooglePlayGameConnected, and its call site in the Play Games init callback has to change with it. The reported event string "GooglePlayGameConnected" is already spelled correctly and stays as it is, so analytics is unaffected. All of these are locals, private members or methods, but I still need to search the project for any other callers of the renamed public stat method. No new test is needed beyond the project building cleanly and the existing layout results staying the same.